The stage map builds its nodes only once, from whatever game mode is active when it first wakes. If the player later switches to a mode with a different number of stages, the map still shows the old nodes. When the map is shown again, it should match the current mode's stages.

Today StageMap's Awake calls BuildStageMap, and the comment there says a later mode change does not rebuild the nodes. OnEnable only moves stageMapNodeContainer to the current stage and calls UpdateMapStatus. BuildStageMap clears stageMapNodeList without destroying the node objects, so calling it again as it stands would leave orphaned nodes in the scene.

My plan is to check in OnEnable whether stageMapNodeList.Count differs from the stage count of modeList[gameOptions.gameMode], and rebuild only in that case. This costs less than rebuilding on every enable. BuildStageMap then has to destroy each existing node's gameObject before it clears the list. The Awake comment needs updating as well. One edge case stays open: two modes with the same stage count will not trigger a rebuild. The test should add a five-stage mode, switch to it, toggle the map off and on, and run a frame. It should then check that the list holds 5 nodes, that the last node's ring got the "Enter" trigger, and that an old node now compares equal to null.